The `Locations` values are spelled differently from page to page: `Nothing` on the season stats page, and lowercase `none`/`home`/`away` elsewhere. The location enum should have one consistent set of names. Every page, including the season stats location filter and its default load, needs to use those names so the app builds and behaves as before.

This page builds its location filter from `Locations.Nothing`, `Locations.Home` and `Locations.Away`, with labels from `Localization.GetEnumerator<Locations>()`. `FetchData` also passes `Locations.Nothing` to `SetBlocks` together with `TournamentItem.GetAllCompetitions()` as the unfiltered starting state. Other pages spell the same values `none`, `home` and `away`. I am settling on `Na`, `Home` and `Away` everywhere. I want a straight rename, not an alias kept for `Nothing`, so that only one spelling survives. `GoalOn` and `Rankings` members get the same tidy-up in their pages.

Here I only swap `Nothing` for `Na`, in the filter list and in the default `SetBlocks` call. That keeps the "no particular location" entry first and keeps it as the default. If the enum labels are looked up by member name, the localization entries probably need a look. A test should check that the season stats page still loads with `Na` as its default, and that the filter lists `Na`, `Home` and `Away` in that order.